The inventory tests in Game.Tests.Inventory take shortcuts. They open a marker by calling `marker.OnClick()` directly, dismiss popups by firing the `OnBack` signal, and seed a player profile named "Raft" through `PlayerManager.SaveData`. Because of this they never use the on-screen controls, so a broken marker panel button or a broken close button on the purchase offer or the "missing item" view would still pass. The tests should drive the real UI: click the HUD marker panel's button and the popups' own close buttons. They should run without injecting a player profile.

Right now the helper that opens a container goes through `marker.OnClick()` after checking the marker's Uid. The trader test dismisses `UIItemPurchseWithVideoPopup` by firing `OnBack`, and the drag test dismisses `NoHaveItemView` the same way. Both game-start tests also call `PlayerManager.SaveData(new PlayerJson {Name = "Raft"})` right after resolving the container. Each of these is a back door that skips the input path a player actually uses.

For the marker, the clickable thing on screen is probably the `UIMarkerPanel` that `UIHudMarkerView` creates for each marker uid. I'll find that view with `FindObjectOfType<UIHudMarkerView>(true)`, passing true so an inactive HUD is still found. I'll read its private `_objects` dictionary through the existing `Field` helper, index it by the marker's uid, and call `OnPointerClick(null)` on the panel's `UISimpleButton`. This needs a `using Markers;` for the view and panel types. If the panel hasn't been created by the time the helper runs, the dictionary lookup throws. That failure is useful, because it shows the HUD didn't react to the marker becoming active. The earlier `GameHost.Run(0.1f)` probably gives it enough time to appear, but I should check that. Passing null as the event data only works if `UISimpleButton.OnPointerClick` doesn't dereference it. I still need to confirm that.

For the purchase offer I'll use the existing `Click(offer, "_closeButton")` helper. `NoHaveItemView` keeps its buttons in an `_onCloseButtons` array, so there I'll click the first element directly. I considered keeping `OnBack`, since it also closes the popups. I'm dropping it because it tests the back-navigation route and not the close button the test claims to exercise.

I'm removing the "Raft" profile seeding as well. The tests shouldn't depend on a hand-written profile, and the flows should work from a fresh start. If something does rely on a saved name, the tests will surface it. The assertions stay the same: the popup is active before the close, the belt quantities are checked before it, and the second drag goes ahead once the missing-item view has been dismissed through its real button.